The method that fills `treeView1` with the adjustable flags keeps its flag-name `ResourceManager` in a local called `rm`. It is used in every loop: the inspection model's own flags, the CMOS, trigger and illuminator parameter flags, and the per-tool child nodes. The name does not say which resource set it reads, so a reader has to go back to the constructor to find out. The local should get a name that says it supplies the flag display names. The tree must look and behave exactly as it does now.

Today the method clears `treeView1` and builds one `ResourceManager` over "PelraLor.Labels.AdjustableFlagsNames.culture". It then walks `inspectionModel.AdjustableFlags`, the `AdjustableFlags` of `InspectionCmosParams`, `InspectionTriggerParams` and `InspectionIlluminatorParams`, and each tool's `AdjustableFlags`. For every flag it creates a `TreeNode` whose text comes from `rm.GetString(flag, culture)`, sets `Checked` from the matching `GetAdjustableFlag`, and stores the flag key in `Tag`. The comment above the construction already explains that these names come from a separate resource set. The variable name `rm` says none of that.

I'm renaming the local to `flagNames` and updating every call site. I prefer this to adding a comment at each use, because the name then explains itself wherever it appears. I'm also not moving the manager to a field. That would change its lifetime and scope, and I only want readability here. The construction arguments, the culture argument and the node setup stay exactly as they are, so node text, checked state and tags come out identical.

The main risk is a missed reference. Any later `rm` left in the method would stop compiling, so the build will catch it. The method probably continues past the tool loop, so I still need to check the rest of it for other uses of `rm`. I also need to confirm that `flagNames` doesn't collide with another local, parameter or field in the class. If a field by that name existed, the local would shadow it silently, and the compiler would not warn. No new test is needed for a rename. If there is a test of this tree population, it should still pass unchanged, including node count, text, `Checked` and `Tag` for model-level, parameter-level and tool child nodes.